The queue cache that maps boxes and tickets to proxy queues misbehaves under concurrent use. Looking up a box id races with writers that rebuild the index. Two threads using the same entry at once can each create their own queue instance. And when revalidating an entry finds the queue but yields no usable entry, callers go on to use stale or null data, which can crash. The cache should hold up under parallel requests and return an empty result cleanly when revalidation gives back no entry.

Today MapBoxIdToQueueId reads BoxIdIndexes with no synchronization. Other parts of the class probably take this.Lock via ThreadMaster when they rebuild or change that dictionary, so an unguarded TryGetValue can run while the dictionary is being mutated. The cheapest consistent fix is to take the same lock as a reader with ThreadMaster.GetReadLock(this.Lock) around the lookup. I keep both return paths inside the using block. Separately, TryUse on an entry creates the queue lazily with an unlocked null check on this.Queue. Two callers can both see null and both call CreateQueue, and one instance gets lost. I wrap that check-and-create in lock(this). It is a per-entry lock, so it doesn't serialize across entries. Retrying after CreateQueue returns null still works, because the next caller takes the lock and tries again.

The third problem is in RevalidateEntry. It returns a (found, entry) pair, and found can be true while entry is null. The three call sites treat found alone as success. The device-descriptor path then returns fields from the old entry. The spooling-config path dereferences revalidatedEntry with the null-forgiving operator. The queue-instance path carries on and builds a queue. In each place I add a found-but-null check and return the caller's empty shape: (null, null), (null, null, null), or (true, null). I'd rather handle this at the callers than change what RevalidateEntry returns, since other code may rely on its current contract. That still needs a look.

Tests should cover several things. Run concurrent TryUse calls on one entry and assert CreateQueue runs once when it succeeds. Make RevalidateEntry report found with a null entry and assert each caller returns the empty tuple without throwing. Run box-id lookups while the index is being rebuilt and check that no exceptions occur.